When the event-frame listing method is called without a search object, it fails with a null reference while sorting, before any paging happens. Callers that pass no search criteria should get the event frames back in the order they supplied, not an exception.

Right now the method reads `search.SortField` and `search.SortOrder` unconditionally to call `OrderBySort`. A null `search` therefore throws right there. The fix I want is to sort only when a search is present and otherwise keep the incoming order. I'd rather guard at the call site than make `OrderBySort` accept a null search. Its signature takes the field and the order separately, so it never sees the search object, and the dereference happens in this method.

The guard doesn't cover everything. The paging comment mentions Rows and SearchIndex, which probably come from `search` as well. I still need to check whether the paging code below also dereferences `search` and needs the same treatment or defaults. A test should pass a null search with an unsorted list and assert that no exception is thrown and the original order is preserved. A second test should check that a non-null search still sorts as before.